When the parking is expanded while cars are on the lot, the cars lose track of their places. After a parking level-up rebuilds the layout, more cars can end up parked on the surface than there are surface places. The underground can hold more cars than it has places. Cars seen waiting in the queue may not be in any queue place. Exceptions can also show up in the log. Each car should keep a place of its own across every expansion, the underground ones included, and should leave through that place. Otherwise the lot looks broken and the slot accounting drifts.

Today a slot is only handed back when a car finishes its leave animation: OnParkOutOfSlotFinised is invoked from OnLeaveParkingFinished. The place stays reserved for the whole drive out. If the layout is rebuilt in that window, the release lands on a layout that may no longer match. ForcePark has a related gap. A car travelling to or parking into a slot is placed into _model.UsedSlot, which is probably a slot object from the old layout. A car that is already Parked, or is WaitingOnParkingQueue, is not handled at all, so it stays on stale geometry.

My plan is to release the slot at the moment the car pulls out, right after LeaveParking or LeaveParkingFromUndergroundParking is started, and no longer in OnLeaveParkingFinished. In ForcePark, cars that are traveling, parking in or already parked should look up their slot again by global index through ParkingController.GetSlot(_model.parkingSlotIndex). That works against whatever layout currently exists and avoids holding on to old slot references. Remapping slot objects between layouts would be the alternative, but the index is already in the model and stays meaningful from one level to the next. A waiting car is handled like one still traveling to the queue: it is placed into its QueueSlotIndex again.

The underground needs room. A freshly built layout takes over the places in use before ParkingView sizes it to the level. The test host's ParkingUndergroundLane therefore gets Capacity 256, and the comment says ParkingView keeps the usage of 256. That ParkingView detail still needs a look. Underground cars take a separate branch in ForcePark, and I leave that branch alone.

The test boots the game, adds a lot of money, levels the parking 40 times, then buys twelve employees. The underground appears from the ninth level on. After each purchase it waits in 5-second steps up to 40 seconds. At each step it asserts three things. Parked cars number no more than SurfaceTotalSlotsCount. Underground cars number no more than UndergroundTotalSlotsCount. Every car in WaitingOnParkingQueue sits in a used queue slot among the first ten. At the end it checks that no "Exception" line was logged.